Two bugs show up after the game restarts. First, a push notification reaches the Android helper once for every instance that has ever been created, because destroyed instances keep forwarding it. Second, the launch ad still tries to show at startup even after it has been cancelled. Each push should be forwarded exactly once, and a cancelled launch ad should not be shown.

Today the AdsManager coroutine ends by calling IAdsManager.Instance.ShowOnStart whether or not anything cancelled the launch ad. It also does not check whether Instance is null. The existing PushReachesTheAndroidHelper test codifies the duplication: it counts the helper calls before a restart and expects one more after. That is the bug written down as expected behaviour. PushBehaviour adds an anonymous lambda to the static ParsePush.ParsePushNotificationReceived in every Awake and never removes it, so each new instance adds another forwarder. I will keep the handler in a field and unsubscribe it in OnDestroy. This does not stop extra instances from being created; it only removes the leaked handlers. I will also dispose the Java class and object wrappers after the call. In AdsManager I will guard ShowOnStart with CancelShowAdOnStart and a null check on the instance.

The tests should pin down the behaviour precisely. Each delivery, both before and after play.Restart(), must produce exactly one helper log line, so Assert.Single replaces the count arithmetic. In the ads test I will set CancelShowAdOnStart, restart, wait, and assert that the "no ad ready" log is absent. The flag is static, so it must be reset in a finally block or it will leak into other tests.